Saving company details, and the e-way bill authentication step in the same view model, misbehave on failure. A null authentication response falls through to the success path and then crashes when reading the error. A failed company create or update still writes the settings XML, global values and login record. Saving a new company twice in one session probably creates a second company. Each failure should show a clear error and stop, and a second save should update the company just created.

In the authentication flow, the only failure check is `AuthenticateModel?.status_cd == "0"`. The null-conditional makes a null response skip that branch, and the code goes on to the success path, where it then fails reading `Error`. The existing comment already admits this. I want an explicit null check before the status check that raises `NotificationProvider.Error` with the caption and returns, and I will update the comment. A generic "Authentication failed." message is enough, because a null response has nothing to show.

In the save method, both the new-company and modify-company branches call `OnSaveCompany`/`OnUpdateCompany` only inside an inner success condition. When that condition fails, nothing stops execution, so `SetSettingXml(isPrimaryCompanyId)`, the global values and the login record still run, as the comment says. Adding an else on each inner condition that reports an error and returns false keeps the bool contract callers probably rely on. It also avoids wrapping the whole tail in another condition. The comment then changes to say that the tail runs only after success.

After a successful first save with `NewRecord` true, the flag stays set and `_companyId` is never updated. A second save from the same screen would probably go through `NewCompany` again. Once `AddLoginAccessDetail(company)` has run, I will clear `NewRecord` and set `_companyId = company.Id`, so the next save modifies that record. Tests should cover: a null authentication result shows an error without throwing, a failed create or modify returns false and leaves the settings untouched, and two saves in a row produce one company.